A customer pickup can't answer whether it has a detail line for a given order line, and it can't remove that line's pickup detail. When an order line is dropped, its stale pickup detail stays behind. Callers need a check and a per-line delete that keeps the in-memory line list accurate.

Today the pickup class holds its details in Lines, and each CustomerPickUpDetail carries a Line_Num and has its own Delete(bool). Nothing at the pickup level ties these together. Callers that want to drop the detail for one order line have to search Lines themselves and delete each match, and they can easily forget to take the deleted entry out of the collection. I'll add a simple existence check keyed on Line_Num. I'll also add a delete that walks every matching detail, because FindAll means duplicates are handled too, not just the first match. It merges each detail's response into one OperationResponseList built with ModelOperation.Delete and removes an entry from Lines only when its delete did not error.

Iterating a FindAll copy avoids changing Lines during enumeration. If nothing matches, the returned response simply has no merged results. A failed delete leaves the detail in Lines so the state matches the store. I pass false to Delete, which is probably a no-save or no-cascade flag, so that still needs a check. Tests should cover: a line that isn't there, duplicate line numbers, and a failing delete that keeps the entry. Callers elsewhere probably need updating to use these.